The "Фактурна стойност" (invoice value) line on the printed sea-transport document shows the insurance value instead of the invoice value. It should print the invoice amount with its invoice currency, and say "not stated" when no invoice amount is given. Customs and clients rely on this figure.

Right now the sixth row uses governor.Fin.InsuranceValue in two places. It decides whether to print the amount at all, and it supplies the number printed next to InvoiceCurrencyCode. So the invoice label can show the insured sum in the invoice currency. Worse, it can show "НЕ Е ПОСОЧЕНА" when an invoice value exists but no insurance was declared. The comment above the block repeats the same mistake. The fix is to read governor.Fin.InvoiceValue in both places and correct the comment. Keeping InsuranceValue and only relabelling would be wrong, because the insurance flag is built separately right after this row.

The rule for zero stays the same: only values above zero are printed, and zero or negative amounts still print "not stated". A null currency code still prints as an empty string. A test should set different invoice and insurance values and check that the row shows the invoice figure formatted to two decimals with its currency code. It should also check that a zero invoice value gives the "not stated" text even when insurance is set.